The history chart on the その他機能 tab is wrong in two ways. Choosing Google plots Yahoo's ranks and titles the chart "Yahoo", and choosing Yahoo does the reverse. Also, if one of the checked keywords has no saved history file, the series already collected for the other keywords are lost. The chart should plot and name the engine the user picked, and keywords without history should simply be skipped.

BuildHistorySeries adds at most one of its six series, chosen by the radio buttons. It adds _g_series (Google) when PrimaryRadio is checked and _y_series (Yahoo) when SecondaryRadio is checked. ConfigureChart2 uses the same order to pick the title. The two agree with each other, but the Google and Yahoo branches are probably tied to the wrong controls, since the user sees the other engine. The fix is to swap the conditions in both places, keeping the rest of the chain as it is, so that SecondaryRadio gives _g_series and "Google" and PrimaryRadio gives _y_series and "Yahoo". The comment already requires the two orders to match. Changing only one of them would leave the title naming an engine that is not plotted. I still need to check which radio each label belongs to and which one is checked by default.

The missing-file branch returns Nothing, even though the caller passes in the collection it is building ByRef and probably uses the return value. For a keyword without a Data file, that drops or nulls the accumulated collection. Returning p_series unchanged matches what already happens when no radio is checked, and the doc comment needs the same update. A test should check a keyword that has history and one that has none together. It should confirm that choosing Google gives a chart titled "Google" with only the Google values, and that the keyword without history adds nothing and causes no error.